The two single-day templates, with and without overlay, share the same loop that rewrites time labels and decides whether leftover time-label rows should be cleaned up. They name that decision flag differently, so the twin code paths are harder to compare and maintain. I want the no-overlay template to use the same flag name as the other template. Behaviour must stay exactly as it is.

In the no-overlay template, the loop runs from timeslotData.FirstTimeslot up to, but not including, LastTimeslot. On each pass it sets isTemplatePageShort to true, then clears it if the existing cell holds a time. That means either a double that works out to 0–24 hours, or a string that CalendarUtils.StringToTimeOfDay accepts. Because the flag is reassigned on every pass, its final value reflects only the last cell read. The cleanup of remaining timeslot rows runs when it is false. The other single-day template does the same thing with a flag it is renaming from finished to are24HourDaysRequired. So I'm renaming isTemplatePageShort to are24HourDaysRequired here too. That way both files read alike and a future fix to one can be mirrored easily.

This is a pure rename of a local variable. I'm touching its declaration, the reset at the top of each iteration, the two places that clear it, and the negated check before the cleanup block. Nothing else refers to it, since it's local. The existing comment here still talks about the page "counting as short" and says any missing row skips cleanup. The code actually follows only the last cell, so that wording probably deserves a later look. I'm leaving the comment's substance alone for now. A test should pin down that the leftover-row cleanup still runs when the last slot's cell holds a valid time, and is skipped when it holds nothing parseable.